The worksheet's sales tax calculator has a path that nothing checks: a monthly client's diesel excise entry, plus the Gallons button. For client 2 in March, entering figures on the excise rows of the gross sales grid should put a "27\Stateexcisetax\$100.00" entry in the Other field of the second sales tax sheet. Pressing Gallons should leave the worksheet on its second tab. None of this should raise an error. I want this pinned by a test so a later change cannot quietly break it. The existing calculator test should also not be thrown off by messages left over from earlier tests.

The only calculator test now covers a quarterly client. It opens the worksheet, fills the gross sales and purchases grids inside `WhenShown`, triggers the calculator from the worksheet, and checks what lands in PREPARER and SALETAX. Nothing drives the monthly, fuel-related rows or the `btnGallons` button. That is the path I need to cover: client 2 in March, values on rows 25 and 27 of `grdGrossSales`, then Gallons.

`WhenShown` now catches any exception from the action and writes it to `LastMessage`, and it closes the form if the action leaves it open. So `LastMessage` works as the failure channel for code running inside the dialog. Because it is a shared module field, a stale value from an earlier test would make an empty-message assertion fail for no real reason. I clear it right before raising `chkEnterOnSalesTaxCalc`'s OnClick, which is when the dialog actually appears and the timer fires. I also clear it at the start of the existing test for the same reason.

The new test then asserts three things. `LastMessage` must be empty. `WorkSheetSalesTax2.txt_TAXRETURN_OTHER` must contain the exact "27\Stateexcisetax\$100.00" text, which is how the excise amount is probably serialized into Other. `TabWorkSheet.SelectedIndex` must be 1, which probably means Gallons moves the worksheet to the fuel purchased tab; I still need to confirm that mapping. I reset `ENTER_ON_CALCULATOR` to false before any assertion, so a failure does not leave the preparer flag set for other tests. `CloseWorksheet` now also clears the calculator form and `isCalcLoad`, so each test should start with a fresh calculator. I should check that this holds between the two tests.